The FEM net analysis in FemNetController does not work. Starting it never finds the slab sections. If it got past that, it would read the slab's height and thickness wrongly and scale every result by meaningless factors. The concrete intensity, floor weight, wind displacement and acceleration come out wrong, and the colour legend produces colours outside the valid range. I want the analysis to find the section objects by their name prefix and to read the semicolon-separated parameters in their names. Millimetre inputs should become metres, and results should show on a proper blue-to-red gradient, so designers can trust the numbers and the heatmaps.

The main analysis entry point collects candidate sections with a name filter that can never pass. It requires the name length to be both greater than 83 and less than -68, and it calls Substring with a length of -20. That call would throw anyway. Because of this, sections stays empty and sections[0] fails. The following guard, sectionWidth < 2631f && sectionWidth > 8409f, is also unsatisfiable, so RunAnalysis3 and all the reporting after it never run. Other parts of the class filter objects by names under 40 characters and compare the first 12 characters against a StringTable entry. I will match that here. I will require a length above 12 and below 40, which also keeps Substring(0, 12) in range, and I will compare against Localization.StringTable.beb(). The guard then becomes "exactly one section": sectionWidth < 2 && sectionWidth > 0.

The child name is split on a control character, '\u0019', and the parts are divided by odd constants like -5790f and -3894f. The coordinate parser elsewhere splits panel names on ';' and divides by 1000 to turn millimetres into metres, and RunAnalysis3 divides the element size by 1000f. So I will split on ';' and take ScaleFactor as thickness in mm divided by 1000. planeHeight becomes height in mm divided by 1000, minus a small 0.05 offset. cellSize also has to be the dropdown value divided by 1000f, so it agrees with elementSize in RunAnalysis3. Otherwise the grid sampled there and the slab area computed here would use different units.

The physical quantities need real constants. Beton is the wall point count relative to slab area, so the factor in front is 1. weightFloor is area times thickness times a density of 2500 and a 1.1 factor. sumLoads needs no extra factor. The wind direction has to lie in the horizontal plane, so its y component is 0. The modulus entered in the UI is multiplied by 1e6. maxDisplacement is shown in millimetres, so it is multiplied by 1000. The summary indicator adds its terms with unit weights. The slider-derived scales become sliderValue/5 for Fz and sliderValue/1 for Mx and My. BuildFemNetMesh takes 1.5 for the Fz meshes and 0.8 for the moment meshes. The trainer clamps use 1, 1, 1000 and 0 for Fz. For Mx and My they use 1.5, 1.2, 17 and -10, with the same values for both moments.

The colour function currently builds Color values in the thousands, some of them negative, and its band thresholds overlap at random. I will rebuild it as 20 bands 0.05 wide over the range wix above minn. The colours run from blue through cyan and green to yellow and red, with every channel in 0..1. The last band reaches 1.05 so the maximum value still falls inside it. The checks run in sequence and each one overwrites hz. A value sitting exactly on a boundary therefore ends up in the higher band, which is fine for a legend.

I considered deriving the gradient from a formula instead of a table of if blocks. I am keeping the explicit band structure, though, so the surrounding code and the legend keep the same layout and only the values change.

A test should check these things. A single correctly named section object lets the analysis run. A name like "x;3000;200" gives a planeHeight of 2.95 and a ScaleFactor of 0.2. cellSize and elementSize agree for the same dropdown value. The colour function returns (0, 13/255, 1) at minn, pure red at maxx, and valid colour components in between. The floor weight for a known grid count should also equal area × thickness × 2500 × 1.1.